The driver storage code and the classes around it repeat the same limits as bare numbers in many places. These include the 32-character storage name cap, the 40-character tag and data type name limit, the 120-character comment limit, the tag count cap of 65536, the 152-byte header size and the accepted PLC definition version range of 13 to 16. The copies can drift apart, and it is unclear which 40 or 16 means what. Each limit should be defined once and used everywhere, with no change to how anything behaves.

Right now the storage class hard-codes its limits. The Name setter cuts anything over 0x20 characters down to 0x20. WriteName uses 32 as the name field width. GetInitTagDataBytes allocates a 152-byte buffer, and CalculateByteLength starts its count at 152. IsValidTagName and IsValidDataTypeName reject names longer than 40. The constructor sets m_MaxTagCount to 65536 and the version window to 13 and 16. The same 40, 120, 13 and 16 also show up in the name and comment setters of other classes and in the code that clamps a new PLC version. None of this is wrong today. The trouble is that the storage name cap and the WriteName header width are one fact stored twice, and so are the header allocation and the starting size in CalculateByteLength. If someone changes one copy and not the other, the binary layout breaks without any error.

I'll use one shared static Define class with named constants: MaxDSNameLength, MaxNameLength, MaxCommentLength, MaxTagCount, SizeOfHeader, DefPLCVerMin and DefPLCVerMax. One shared place is better than a private const in each class, because the other files need the same values. The numbers must stay exactly as they are. The name cap is 32, which is 0x20, and that same constant sets the WriteName field width. The "for Drive, it is 11" comment stays, since it describes a different product.

Every comparison must keep its operator. In the setters `<=` stays `<=`, and in the validators `>` stays `>`. In the version clamp, the special case that maps 14 to 15 is a different rule, so I'm leaving that literal alone. Other hard-coded 40s or 152s may still be scattered around, and I need to search the project for them. A test should check three things. First, a name of 33 characters gets cut to 32. Second, names of exactly 40 characters pass and names of 41 fail. Third, GetInitTagDataBytes returns 152 bytes and an empty storage's CalculateByteLength agrees with that.